When another networked player's sword hits and their attack mode is 3 or 4, the local player loses health based on the wrong player's attack value. Damage taken should use the attacking player's own attack stat, so hits feel fair and consistent.

In SwordNet, the branch that checks PlayerMore's LocalNetPlayers.MI1 for 3 or 4 calls AttributeReductionOrAdd.LifeReduction on the "GameObject" object and passes PlayerCon's A1. It then shakes the camera through PlayerCamera.CameraShakeUD(1). The condition already treats PlayerMore as the attacker, but the damage amount comes from PlayerCon. PlayerCon is probably the local or controlled player, so the victim ends up being hurt by its own attack value. The fix is to read A1 from PlayerMore's LocalNetPlayers, the same component the MI1 check just used. The condition and the camera shake do not need to change.

Before this, I still need to look at the other hit branches in the file and check that they don't have the same mix-up. A test should set up two players with different A1 values, trigger the hit with MI1 equal to 3 and then 4, and confirm that LifeReduction receives PlayerMore's A1.